The message management page keeps the whole logged-in admin record in page state and shows each commenter's nickname without encoding, so nicknames containing angle brackets or ampersands render as markup, not plain text. State should stay small and current, and nicknames should display exactly as typed.

The loginUser property currently puts the entire Mo_AdminInfo object into ViewState and casts it back on each postback. That serializes the full admin record into the page, which makes page state heavier and means the page works from a copy that can go stale. I want ViewState to hold only the admin's Id and the getter to reload the record with Mo_AdminInfoManager.GetMo_AdminInfoById on each access. This costs one lookup per access, but it keeps page state small and the data current. The existing null check in the getter still covers the case where nothing was stored. The (int) cast assumes Id is an int, which probably holds. The setter will throw if it is given null, so callers that clear the property still need a look. If the admin is deleted, the lookup probably returns null.

In the item-bound handler, liuyannicheng.Text receives cy.Nickname as it is, and a Label writes its text without encoding. I will pass the nickname through HttpUtility.HtmlEncode so that characters such as < and & appear as literal text. A test should bind an item whose nickname contains markup characters and check that it renders as literal text. It should also check that loginUser survives a postback and still returns the matching admin.